The cash-count movements code no longer compiles against the current entity model and payment-kind enum. The void-form records now store their POS id as nullable and the original pre-printed number in a type that no longer fits the movement row's field. The old payment-kind enum this code uses to find the Vale type is also no longer the one the rest of the business layer uses. I want the cash-count report to build again and keep behaving as before: voids listed as "AN" rows with their pre-printed number, and vouchers grouped under "2.1 - Vales Recibidos".

The cash-count report builds a list of VW_Movimientos_Caja rows. One step loads the form voids (EmptyAnulacionFormularioSet) for the current opening whose IDPOS is among the box's terminals, and turns each into an "AN" row carrying the void reason and the original pre-printed serie and number. Another step looks up the name of the Vale payment type with First(). Later, when assigning ReportGroup, the code checks whether a movement's payment kind is Vale. All three places now fail to compile because the entity model and enums changed underneath them.

The causes are type mismatches. IDPOS on the void entity is probably now a nullable long, so idsPosCaja.Contains(x.IDPOS) no longer type-checks. NumeroPreImpOriginal probably no longer has the type of Numero_Pre_Imp, which is likely a long, so it needs an explicit conversion. The payment-kind references use TipoModoPago.Vale, while the sibling payment-type manager now compares tMedioPago against TipoMPago members such as VALE, EFECTIVO and TARJETA. I want this file to use the same TipoMPago.VALE so both places agree on which integer means Vale.

For the POS filter I use x.IDPOS.Value inside the query. It runs through the LINQ provider and should become a plain SQL IN, so voids with a null POS simply don't match rather than throwing. I still want to confirm that translation. For the number I use Convert.ToInt64. If the source is a string, a null value gives 0 and non-numeric text throws, so I need to check what the column actually holds. Widening the view model field instead would ripple into the report layout, so I keep the row's type as it is. The First() lookup for the Vale name keeps its behaviour and still throws when no Vale type is configured.

Nothing else in this file should move. The ReportGroup order stays the same: remittances, then cash differences, then Vale, then manual. A test should cover a void with a matching POS, a void with a null POS, and the AN row's Numero_Pre_Imp value. It should also check that a Vale-kind movement lands in "2.1 - Vales Recibidos" and that the Vale name lookup finds the configured type.